Setting a process's creation reason to a "Regrouping vertex …" message a second time throws, because the regrouping vertex name is already recorded for that container. Reading the reason can also race with writers on other threads. Reassigning a creation reason, whether a regrouping one or a specific message, should replace the old value cleanly, and reads should stay consistent under concurrent use.

Today, when the setter sees a message that starts with the regrouping-vertex prefix, it calls RegroupingVertex.Add with the container's weak reference. A second assignment for the same container therefore hits a duplicate key and throws. The getter checks ContainsKey and then indexes into the dictionary, with no synchronization against a writer. The fix is to assign through the indexer, so a repeat simply overwrites the stored vertex name. I will also wrap both the write and the ContainsKey-plus-read in lock (RegroupingVertex), so the check and the lookup form one atomic step. Locking on the dictionary itself is enough here, since nothing else appears to guard it. I still need to check that no other code touches RegroupingVertex without taking that lock.

The specific-message path has the same class of problem in the other collection. A container that gets a new specific message should be removed from every earlier message's set before it is added to the new one. Its lookup should also run under _syncObject, or GetSpecificMessage may return a stale message. The process collection's creation path is changing alongside this. The test should reassign a regrouping reason on a process that already had one and assert that the new text reads back, with no exception. It should also reset the exit status and confirm the latest value is the one returned.